In the secret code panel, the progress bars and next-threshold targets are tied to the wrong reward lists. Progress from codes I entered (SecretCodesByMe) is measured against the other-rewards thresholds, and progress from others using my codes (SecretCodesByOthers) is measured against my-rewards thresholds. Bars fill wrongly and the reward markers sit at the wrong positions. Each counter should be paired with its own reward list so players see accurate progress toward the rewards they can actually earn.

Right now GetRequiredPointsForOtherCodes reads SecretCodesByMe but walks GetAllOtherRewards() to find the first RequiredPoints above the current count. GetRequiredPointsForMyCodes does the reverse: it reads SecretCodesByOthers and walks GetAllMyRewards(). The horizontal bar method in the 800s uses SecretCodesByMe and divides by GetRequiredPointsForOtherCodes(), then lays out markers from GetAllOtherRewards(). So every counter is checked against the opposite side's thresholds. The counters themselves look correctly named, and the "Other" label in these methods seems to refer to the panel section, not to whose rewards they are. That means the list is the thing to swap, not the counter. Switching the counters would invert which section each bar drives.

I'll swap the list in both threshold helpers and in the bar-fill method, so that SecretCodesByMe pairs with GetAllMyRewards() and SecretCodesByOthers pairs with GetAllOtherRewards(). I'll also fix the doc comment on the first helper to name the my-rewards list. The counterpart fill method for the "my codes" section, and SetOtherPriceListIndicators and its sibling, probably make the same pairing too, so they still need a look. A test should set each counter just below, at, and above a threshold in its own list and check that the returned target and the fill fraction come from that list. It should also cover what the helper returns once the count is past the last threshold.